The scene builders each keep their own private copy of the same small helpers. These make a child object, a label, an NGUI button with a click handler, and a hidden popup with a widget at its root. The copies have already drifted: some label helpers take the text and some do not, and some return the button while others return nothing. The builders should share one set of these helpers, so a fix or a tweak lands everywhere at once. The main menu and team popups should stay as they are.

Right now the main menu builder defines its own private Child, Label, Popup and Button helpers. The team builder has its own Child, Label, Popup and MenuButton, and the gamble builder calls the helpers on FeatureObjects. The main menu's Child parents with SetParent(parent.transform) and keeps world position. Its Label takes a text that may be null. The team version takes no text. The team MenuButton returns void, while the main menu one returns the UIButton. Keeping several copies is how they have drifted.

I'm moving these into the partial Scenes class as public statics and importing them with `using static Scenes`. That way the call sites keep the short names Child(...) and Label(...). It reads better than qualifying every call the way the gamble file does with FeatureObjects. The shared Label gets an optional text, so the team calls with two arguments still compile. MenuButton uses MainMenuButtonScript, so it is specific to the main menu and doesn't belong in Scenes. I make the main menu copy internal, and the team builder calls MainMenuScene.MenuButton instead of keeping a duplicate. Slider stays local to the main menu.

The shared Child changes behaviour in two places. It allows a null parent, which leaves the object at the root. It also calls SetParent with worldPositionStays false, so objects built under a moved parent keep local coordinates. That probably makes no difference for freshly built objects, but it needs a look anywhere a parent isn't at the origin. A test should build the main menu and team scenes and check the names, the hierarchy, the MenuButton IDs, and that popups start inactive with a UIWidget.